The option page's numeric key pattern radio buttons still refer to the old member names of EnumNumericKeyPattern (CalculatorKeypad, TelephoneKeypad). The shared enum now names these Calculator and Telephone, so this page no longer builds. It needs to compile and behave as before: calculator or telephone layout is stored and restored.

This page has one Checked handler for both radio buttons. It writes a pattern to ViewModel.NumericKeyPattern depending on which button raised the event. A load path does the reverse: it reads NumericKeyPattern and sets IsChecked on the matching button. As the comment notes, that raises Checked again and writes the same value back. Both places use EnumNumericKeyPattern.CalculatorKeypad and TelephoneKeypad. The enum members are now Calculator and Telephone, and other files are moving to renamed members too, such as EnumPreviewType.RealTime and EnumDataView.PageView. So the only fix here is to use the new names. Aliasing the old names or wrapping them would just keep two vocabularies alive.

The mapping stays one-to-one: calculator button to Calculator, telephone button to Telephone. The if/else-if structure and the early return above it do not change. A value that is neither pattern still leaves both buttons untouched. The underlying numeric values of the enum still need a look, because saved option data probably stores them. A test should check two things. Loading each pattern checks the right button. Checking each button stores the right member, and the re-entrant write leaves the value unchanged.